When a Collada (DAE) file is imported, the character always gets the materials defined in the file. Users want an import option to ignore those materials and give everything the default material, as the OBJ import does. This keeps the scene's material library clean when the file's materials are unwanted.

Right now, after CreateMaterials fills ar_skinMaterial and symbol_skinMaterial_table from the file, the Collada reader passes them straight on to build the StandardCharacter. There is no way to skip them. The DAE import settings already carry options like flipTextureCoordV through Collada.importMiscInfo, so the new choice should ride along there. That means an ignoreMaterialsInFile field on ImportMiscInfo, filled from the daeImport setting where the import sets up importMiscInfo.

I still let CreateMaterials run and then swap in the default material afterwards. The rest of the code looks up materials by symbol, so every key in the symbol table must stay and point to the default. Dropping keys would probably leave lookups that find nothing. I take the default from CreateBasicObjectOp.GetDefaultMaterial on the material library, the same call the OBJ path uses. I iterate over a copy of the keys because I assign into the Hashtable while looping. ar_skinMaterial becomes a one-item list holding the default.

A test should import a DAE with several materials and the option on. It should check that every symbol maps to the library's default material and that no file materials are added. With the option off, the file's materials should still be used.